When a query goes through the expression rewriter, formula columns with a window (OVER) clause lose that clause, even when nothing in their parameters needs rewriting. Window functions such as ranking or running totals come out with different SQL and wrong results. Also, in a NOT condition whose operand is not the special case, nested conditions are never rewritten. The rewriter should keep window clauses and reach conditions inside NOT.

Today the SqlFormulaColumn overload sets State to Parameter, rewrites each parameter, restores the previous state, and then always builds a new SqlFormulaColumn with null as the over clause. The comment there says it outright: any window clause is dropped. So every pass strips OVER, including passes where no parameter changed. I will track whether any rewritten parameter differs by reference from the original. If none does, I return the original column untouched, which also keeps its identity. If one does, I pass column.GetOverClause() into the new column instead of null. I am not rewriting the over clause's own contents here. That can come later.

In the NOT handling, the special branch builds the "PREDICT TRUE" criteria, but the other operand kinds fall through without ever being rewritten. I will add an else that rewrites cont as a SqlConditionNode and wraps the result in a new SqlConditionNot only when it changed. That needs a look at whether that cast holds for every operand reaching this branch. Tests should cover three cases: an unchanged windowed formula comes back as the same instance, a windowed formula with a rewritten parameter keeps its OVER clause, and a rewrite inside NOT shows up in the output.